The interstitial ad shows once and then never again. After the first one, later calls either find nothing loaded or try to show an ad that was only just requested. Every later eligible moment should show a loaded ad, so ads keep appearing across games.

Today AdmobShowinterstitial shows the interstitial if IsLoaded() is true. Otherwise it calls InterstitialRequest and at once calls Show on the new ad, which cannot have loaded yet, so that call does nothing useful. After a successful Show, nothing requests a replacement. An interstitial is good for one showing, so the same used object stays in this.interstitial and the next call takes the not-loaded path. The fix is to request the next ad right after showing one. In the not-loaded path I drop the immediate Show, so the ad just requested shows at a later call once it has loaded.

InterstitialRequest replaces this.interstitial every time. I destroy the old instance before creating the new one so spent ads do not pile up, with a null guard because InitAdmob may not have set it yet. A test should play through several games and check that a second "interstitial show" happens after the first, not just the single one.